When a goal on the care plan worksheet is closed (for example after its approach has been revised to another library entry), the goal's status icon in the outline keeps showing the open goal's icon. The correct closed icon appears only after the worksheet is opened again. Clinicians read that icon to tell which goals are still active, so a stale icon right after closing is misleading. The outline should show the closed goal's icon as soon as the goal is closed, and should still show it when the worksheet is reopened.

Today the outline item picks its status icon only once, in the constructor. It computes an index from Type and xCPStatusID: a status of 99 gives the closed slot, a status of 1 gives the next slot, and anything else gives the base slot. It sets picStatus.Image from the image list if the index is in range. After a goal is edited, the panel's refresh loop goes through pnlGoal.Controls. For the goal whose CPSetID matches, it calls SetText with the decoded DescriptionRTF and leaves the icon alone. So when the close dialog sets xCPStatusID to 99, the text refreshes but the icon stays on the open state. Only a full Initialize rebuilds the items, and that is why the icon looks right only after reopening.

Rebuilding the whole outline after every edit would also fix it, but that throws away the selection and scroll state that the refresh loop carefully keeps (ctlGoalSelect, bFound). A smaller fix follows the pattern already there for text. I will move the icon computation out of the constructor into a public SetStatus(imgs, xCPStatusID). The constructor will call it, and the refresh loop will call it next to SetText, passing the row's xCPStatusID. The constructor keeps its behaviour, including the null and bounds guard on the image list. The index formula will live in one place, so the update path cannot drift from the initial path.

There are some edge cases. The refresh path reads xCPStatusID with an Int32 cast. A null status on that row would throw, so I should check that goal rows always carry a status; they probably do, since the constructor already takes an int. If imgs is null in the panel, the guard simply leaves the old image in place, as before. The approach loop, and any other place that refreshes text on existing items, probably have the same gap. They need a look, but the reported case is the goal.

For the test, the existing worksheet test already closes the goal with the "Goal met" reason. Today it checks the icon only after panel.Initialize. I will move the lookup of imgStatus earlier and turn the read of the picture's pixel into a small function, so it can be sampled twice. Right after the close dialog it should match image 5 of the worksheet's list, the closed goal's icon. After reinitializing and reselecting the problem node, it should again match image 5 and differ from image 4, the open one.

Comparing a single pixel at (1, 8) is a light check. It holds only if the images differ there, and the existing NotEqual against image 4 covers that.